The generated C code gets LIN identifiers wrong in two ways. The address variables for configurable frames come out with the wrong value: an LDF frame id of 0x3C is emitted as 0x60, because the stored decimal text is pasted after "0x". Also, a function id, supplier id or variant written with an uppercase prefix, such as 0X1234, makes generation fail instead of being read as hex. Both prefix cases should work, and every emitted frame address should equal the id in the LDF, so the generated firmware addresses the right frames.

Two separate defects live in this template. For the node identifiers, function_id, supplier_id and variant are read by trimming leading '0' characters and then a lowercase 'x', and passing what is left to Int16.Parse with HexNumber. With "0X1234", the zeros go but the 'X' stays, so the parse throws. The variant path is worse: its guard uses ToLowerInvariant().Contains("x"), so an uppercase X sends it into the hex branch, and the parse there then fails. I want the same trimming in all three places, and I will simply let TrimStart accept both 'x' and 'X'. That keeps the rest unchanged: the Int16 range, the negative values for 0x8000 and up, and the mask split into low and high bytes.

The frame address problem comes from the parser. When an LDF frame id starts with "0x" or "&H", it is stored as decimal text, so "0x3C" becomes "60". Other ids are kept as written. In GeneratConfigurableFrames the template adds f.frame_id to frameid unchanged, and the table filling then writes "0x" + frameid. The result reinterprets decimal digits as hex. I could drop the "0x" and emit decimal, but the frame table writes ids in hex, so I would rather parse the stored decimal text with Int32.Parse and format it with ToString("X"). That makes the configurable-frame variables match. The comment that says the text is copied without parsing has to go.

Edge cases. ToString("X") gives uppercase digits with no padding, so 5 becomes "0x5". That is still a valid C literal. Int32.Parse throws if a frame id is kept as written and that text is not plain decimal. That probably holds for LDF frame ids, but it is worth a look at what the parser can store. A value like "0x0012" loses its leading zero and then the x, leaving "0012", which still parses correctly.

Tests should cover three things. A frame declared as 0x3C should produce a var_frm_addr_lin line ending in "= 0x3C;". A decimal frame id should come out as its hex equivalent. And "0X1234" as a function id or supplier id should give low byte 0x34 and high byte 0x12, the same as "0x1234". An uppercase-hex variant should also parse rather than throw.